A non-looping video's audio currently jumps back to the start when the clip ends, even though the movie is not supposed to loop. The rewind should only happen for looping movies. When a non-looping movie finishes, its audio should stay at the end, and the completion callback should still fire.

In `Update`, when `_audioSource` is playing and its `time` reaches or passes `clip.length`, the code always sets `_audioSource.time` to 0 and then invokes `onVideoComplete`. The rewind is unconditional, so a movie that should play once has its audio clock reset as if it were looping. Since completion is judged by that same audio clock, the reset also makes the clock look like a fresh start. I will make the reset depend on `loop`. Completion still fires in both cases, because listeners need the end event whether or not the movie repeats. Gating the callback itself or stopping the source here would change behaviour beyond what is needed.

There is an edge case for a non-looping source that is still `isPlaying` at the end. The `>=` check could then pass on later frames and fire the callback more than once. It is worth checking how the source behaves once it reaches clip length.

I should also confirm where `loop` is declared and that it is synced with the video side; other files probably take part in that. A test should pin down three things: a looping movie rewinds to 0 and fires once per pass, a non-looping movie keeps its end time, and both invoke `onVideoComplete`.